The toolbar on the bank and agency register does nothing today. Clicking Include, Edit, Delete, Save, Cancel, Print or Exit gives no response, so banks and agencies cannot be maintained or printed from this screen. Each button should do what it does on the other registers. It should respect the user's update, delete and print privileges and ask before deleting. Before saving it should check that the code and name are filled in and that any state given exists. Successful saves and deletions should be recorded in the audit trail, and the screen should return to the list afterwards.

The form already has what it needs around the toolbar. `sLimpaTela` clears the fields, `sBuscaDados` loads the selected record, and `sMostraGrid` fills the list. The `oBcoAg` object carries `Salva`, `Exclui` and a `Retorno` code, and `Form_Load` sets things up. What it lacks is a routine that reacts to `CRTBAR1` clicks, so nothing calls any of these. I will add `CRTBAR1_Clicado`, taking the clicked `VB6Button` and switching on its `Key`. I still need to check how the toolbar's click event is bound to this handler, since the routine carries no `Handles` clause.

I am following the pattern of the sibling registers rather than inventing a new flow. Each action first calls `CR_f76ChecaUsrPriv` with the matching privilege: update for INCLUI, EDITA and SALVA, delete for EXCLUI, print for IMPRIME. `liModoEdicao` records whether we are including (1) or editing (2), and `Salva` receives it. The second tab is enabled and captioned "Inclusão" or "Edição" while working. CANCELA disables it again with "<...>" and goes back to tab 0 and the grid. `CR_SetBarra` switches between "2202100" while editing and "1202201" while browsing. After a successful save or delete I fire the Cancel button through `CR_ClicaBotao` instead of repeating the reset code, so the list is rebuilt in one place.

One wrinkle on include: `sLimpaTela` selects the "Estabelecimento Bancário" type, whose address frame is the enabled one. So INCLUI sets `frBanco.Enabled = True` explicitly after clearing. When filling `oBcoAg`, I read the type as `opTpBanco(0)` meaning 1 and otherwise 2, the same way `sBuscaDados` interprets it. The masked fields (bank code, agency number, CEP) go through `CRLib80.CRBiblioteca.GetTextBoxValue`.

Validation on save stops at the first problem and puts focus on the offending field. An empty code shows message 13 and an empty name shows message 14. A blank state is acceptable. A filled-in state is uppercased and must resolve through `CR_fGetDescrCarac("ESTADO", …)`, or message 24 is shown. After `Salva`, any `Retorno` above 2 is a message number, such as 15 for a duplicate code or 45 for a code not found, and is shown directly. A return of 0 audits "Inclui/" or "Edita/" with the code and resets the screen. A return of 1 or 2 leaves the form untouched, since 2 means an error was already reported. Delete asks with message 12 first and audits only when `Retorno` is 0.

The whole routine uses `On Error GoTo Trata_Erros`, which shows errors through `CR_ExibeErros` and resumes at a label that restores the default mouse pointer. That way the hourglass set by save, delete and print never sticks. Print logs on with the session's connection and passes the company name as a formula. It uses the external name "rpcbco" and reports failures from `Report1.Action(1)`. SAI unloads the form and exits before the pointer reset, which is fine because the form is going away.

A test should open the form the way the menu does, over seeded ESTADO and MASCARA_EDICAO rows. It should include two banks with different states and check the stored state, bank code, agency number and type 1. It should confirm the grid shows "name/agency". Then it should select a row, edit it, and check the fields come back, and cover delete with confirmation and printing. Throughout, no error message should be shown.